The cal-settings header builder in SaveRecall no longer compiles against the current enums. It still uses the old member names: InstrumentEnum.S331P, the InstaCal/Transmission/OSLAndTransmission values of SonicCalMethod, PortNumberEnum.One/Two, OnOffStatus.ON and CalValidStatus.VALID. It also fails to resolve `InstrumentEnum` and `LineType` cleanly from its imports.

The goal is for the file to build again with exactly the same output. The same rows should be dropped or kept for each instrument, and the labels and status text ("OK", "X", "--", the InstaCal/Transmission strings) should appear exactly as they do today. Saved and recalled cal info must stay unchanged for users.

This code builds a dictionary of cal-setting rows for save/recall. It removes rows per mode and per instrument. For the single-port instrument, and for an unset instrument (`default(InstrumentEnum)`), it drops the port 1 cal kit row. After the mode switch, for the single-port instrument, it calls RemoveHeaderItemsForS331P and relabels the status row.

It then fills the current and active columns. It maps `rfCalView.SonicCalMethod` and the existing cal's method to padded labels. It reads cal kit names per port from `CalKitSetups`, and it shows "--" for flex-cal points. The status cell reads "OK" or "X" while user cal is on.

All of this is written against enum member names that probably no longer exist. Sibling files are being moved to the new names in the same sweep: `CategoryEnum.ActionQueue`, `TraceMathOperation.Subtraction`, `InstrumentEnum.KittyHawk`, `CalMethod.SOLT` and others. So the fix here is a mechanical rename.

The renames are:
- S331P becomes SonicUSB.
- InstaCal becomes Instacal.
- Transmission becomes TransExternalSensor.
- OSLAndTransmission becomes OnePathTwoPortForwardSensor.
- PortNumberEnum.One and Two become Port1 and Port2.
- OnOffStatus.ON becomes On.
- CalValidStatus.VALID becomes Ok.

The file imports several namespaces and uses `using static` on VnaEnum and GuiEnum. Because of that, `InstrumentEnum` and `LineType` are probably ambiguous now. Rather than qualify every use, I'll add using aliases that pin InstrumentEnum to ZENDARO.Configurable and LineType to ZENDARO.VnaApp.VnaEnum. That matches how the other SaveRecall file and the actions file handle it, and it keeps the call sites readable. Fully qualifying each comparison would also work, but it would make the already long conditions harder to read and would diverge from the sibling files.

I am deliberately leaving behaviour alone. That covers every printed string, including the leading spaces in "  InstaCal" and " Transmission (Ext. Sensor)", which set column alignment. It also covers the set of rows removed per instrument. The method RemoveHeaderItemsForS331P and the comments that mention S331P keep their names. Renaming them would widen the change with no functional gain, and the method is probably referenced elsewhere.

The `default(InstrumentEnum)` comparison deserves a check. With the alias it now binds to the Configurable enum. That should be the same type as `SystemConfigurable.InstrumentName`, but I should confirm it so the comparison isn't between mismatched types.

I also need to confirm that SonicUSB really is the renamed S331P and not a different instrument. The same goes for the two SonicCalMethod values: each must map to the label it replaces. TransExternalSensor should give the transmission label, and OnePathTwoPortForwardSensor the OSL plus transmission label. A wrong pairing would compile but silently mislabel saved cal info.

Two more things should get a glance. `GuiEnum.ToSonicCalMethod` must return the new members. `ExistingCal.CalKitSetups` must be keyed by the same PortNumberEnum type whose members are Port1 and Port2, since the file mixes the fully qualified `ZENDARO.Core.MTEnum.PortNumberEnum` and the unqualified form.

A test should build the header and value dictionaries for SonicUSB, for the default instrument, and for at least one other instrument. It should assert which rows are present, including that CalKitPort1 is absent for the first two. For each Sonic cal method it should check the exact padded label strings. It should check the CalStatus cell for user cal on with a cal that is Ok and one that is not, giving "OK" and "X". It should check a flex cal yields "--" for points. Finally, it should check the port 1 and port 2 kit names come from CalKitSetups when a user cal exists.